Every call site that fetches a feature has to turn the enum into an int first, and usually has to cast the result to IAcpFeatureNode or IAcpRecordset as well. This is noisy and the casts can fail quietly. Callers should be able to pass the feature enum directly and get back a correctly typed result.

In this file, the method that returns the first ASTRO talkgroup list record calls GetFeature twice: on AppInfoManager.DefaultDocument in EditCheckMode, and on FeatureManager in every other mode. Both calls pass (int)FeatureEnum.ASTROTalkgroupListRecset and take element zero. Elsewhere, callers wrap the result in explicit casts or in "as IAcpFeatureNode". That points to GetFeature taking only an int and returning a loosely typed value.

The plan is to give GetFeature on both the document and FeatureManager an overload that accepts the enum, and to have it return a typed recordset whose indexer yields IAcpFeatureNode. The int cast can then go from both branches here, and the casts can go from the other callers. Keeping the int overload lets calls like GetFeature(2003) still compile. One thing still needs a look: the DataWide comment says its lookup yields null when the element is not an IAcpFeatureNode, and that reasoning no longer holds once the cast is gone. A test should confirm that the enum and int lookups return the same recordset and that [0] is typed as IAcpFeatureNode. Indexing an empty recordset still throws, as it does now.